When the barcode data cannot be encoded, the control returns a small placeholder image carrying the error message. That message is drawn in white, so it is probably unreadable against the placeholder's background. Users need to see why their barcode did not render.

The error path builds an empty bitmap and draws errorSink.Message into a 195 × 48 rectangle. It uses a centred copy of StringFormat.GenericTypographic and a white SolidBrush. I have not confirmed how emptyBitmap is filled, but it is probably light, so white text disappears and the caller gets what looks like a blank image. The smallest fix is to draw the message with a black brush and keep the font, format and rectangle unchanged. I could use foreColor instead, but a placeholder should stay legible whatever colours the user picked, so a fixed dark brush is the safer choice.

This matters more now that the save routine also returns a placeholder whenever dataDigits comes back empty. The file also needs the MidaDex.Windows.Forms.Databar_Barcode namespace, probably for the shared DatabarEncoder. A test should feed invalid input and check that pixels inside the text rectangle are dark rather than uniformly background.